The Silverlight imaging controls no longer build against the current shared barcode contracts. The message values now carry the shared barcode enums, so assigning the decoded barcode type and orientation to the decoder result fails. The page-type cast names a type under `CyraNia.Shared` that the compiler cannot resolve. The resource-image helper is also called with its two arguments in the wrong order. The code should compile again and keep its current behaviour: decoded type, orientation, page type and the help image should still reach the control and the service exactly as before.

Today, when a decode reply comes back, the handler copies `BarcodeResultType` and `BarcodeResultOrientation` from `obj.ImageBarDecoderValues` straight into the result through `SetBarcodeType` and `SetBarcodeOrientation`. The three places that build `barCodeDecoderOPT` add each barcode type with a cast to `CyraNia.Shared.ImgBarcodes.ICImageBarcodeType`. In the same blocks, they cast `_imageBarcodePageType` to `CyraNia.Shared.ICImageBarcodePageType`. That namespace is inconsistent with the type cast just above it. `OnApplyTemplate` loads the help image with `Helper.GetResourceImage("ImageBarDecoder_Help.png", "CyraNia.SL.ImgBarDecoder")`.

The root cause is that the message contracts and the shared barcode enums moved. The values in the messages are now the shared enum types, not the control-side ones. A plain assignment into setters that expect the control's own `ImgBarDecoder.ICImageBarcodeType` and `ImgBarDecoder.ICImageBarcodeOrientation` no longer compiles. The page-type enum probably sits beside the barcode-type enum in `CyraNia.Shared.ImgBarcodes`, so the old fully qualified name points nowhere. The `GetResourceImage` helper probably now expects its arguments in the other order. I still need to confirm its parameter order before I flip the call, so that the resource name and the other string don't get swapped silently. The `CyraNia.SL.Imaging.Primitives` import probably introduces an ambiguous name, most likely around `ICRectangle`, which this file still constructs. I should check that removing it leaves every type here resolving to the intended one.

I am choosing explicit enum casts at the boundary. The alternative is to retype the result setters or the control's public enums to the shared types. That would ripple into the public API of the control and into every consumer. The file already follows the cast pattern for `ImageBarcodeTypes.Add`, so doing the same for the incoming type and orientation and for the outgoing page type keeps one consistent convention. It also keeps the shared types out of the control's surface.

The main risk is that an enum-to-enum cast is only a value conversion. It is correct only if the control-side and shared enums keep identical numeric values for every member. If a member was added, reordered or renumbered on one side, the cast compiles but reports the wrong barcode type or orientation without any error. I need to compare the member values of the type, orientation and page-type enums on both sides. Some values may exist in one enum and not the other. A cast produces an undefined value rather than failing, so that case also deserves a look.

The same move affects other files. The page-image control calls `GetResourceImage` with the old argument order and needs the same swap. The barcode encoder control assigns `EncodeBarcodeType` into the message values and needs a cast to the shared barcode type. That file also probably hits an ambiguity on `Message` and needs to pin it to `System.ServiceModel.Channels.Message`. I should search the project for any other `GetResourceImage` callers and any remaining `CyraNia.Shared.ICImageBarcodePageType` references.

A test should pin down the round trip. For each member of the type, orientation and page-type enums, converting between control-side and shared enums should preserve the value. A decode reply carrying a known type and orientation should surface the same values on the result. The options built on each of the three request paths should carry the expected page type. Finally, the help image should load, which confirms the helper receives its arguments in the right order.